Before the settings dialog opens, the code that fills in its colour fields is needlessly roundabout. Each colour channel of the panel's background and of the copy radio button's text colour is a byte, but it is turned into text and then parsed back into a decimal. This is hard to read and does pointless work. The dialog should still show the same red, green and blue values, loaded in a plain, direct way.

When I open Form91, I preload its numeric fields from the current UI. For panel1.BackColor and this.CopyRadioButton4.ForeColor, I read the R, G and B channels. Each one is a byte, so I call ToString on it and then Convert.ToDecimal on that string before assigning it to properties such as Form1BackColorNumericUpDown1Value and CopyRadio45ForeColorNumericUpDown1Value. Going through a string adds nothing. A byte converts implicitly to decimal, so the value that comes out of the round trip is the same as assigning the channel directly. The string step only adds an allocation and a parse, and it suggests the conversion is doing something when it isn't.

I'll assign the channel bytes directly and rely on the implicit byte-to-decimal conversion. I'm not using an explicit cast, because it would be noise. I'm also keeping Convert.ToDecimal on the byte only if the properties turn out to be typed as something other than decimal. They probably are decimal, given the earlier Convert.ToDecimal calls, but I still need to check the setters so the assignment compiles. Channel values run from 0 to 255 either way, so the NumericUpDown limits see the same numbers as before. The code that reads the colours back after ShowDialog returns OK is left as it is. A test should open the dialog with known colours on panel1 and CopyRadioButton4 and confirm that the six fields show exactly those channel values.